The LadderData, ArenaData and BBSData classes each keep their own private helper that turns a server list into an ArrayList of typed rows. The three copies drift apart slightly. I want one shared conversion that every data class can use, with the same behaviour everywhere: a null or non-array input gives an empty list.

In LadderData, a private generic toList<T>(IEnumerable) builds an ArrayList by running json2info<T> on each row. It only walks the rows when the input is non-null and is either not JsonData at all or a JsonData that IsArray. ArenaData has a copy with the same logic. BBSData has a non-generic variant hard-wired to Msg, and it requires list.IsArray, so it only accepts JsonData. Duplicating this in every subclass is the problem. The natural home is BaseData, which already exposes json2info<T>, so I'm adding a public json2list<T>(IEnumerable) there with the LadderData/ArenaData semantics and deleting the private copies.

I keep the IEnumerable signature and the "not JsonData, or JsonData that IsArray" guard rather than BBSData's stricter JsonData-only form. That way the Ladder and Arena callers keep exactly their current behaviour. BBS's JsonData inputs still pass only when IsArray, and null still gives an empty list. Every call site in LadderData (init, initRankData, initLogs, initCardLogs) and its counterparts switch to json2list. The ArrayList return type stays, so the ToArray casts in ArenaData still work.

A test should pin down three cases:
- null input gives an empty list;
- a JsonData object (not an array) gives an empty list;
- an array of N rows gives N converted T instances, in order.